When a playful (贪玩) baby is in its drop cycle and shard drops are enabled, the first chance roll ends the whole thing even when it fails. The flag marking a shard as already thrown gets set anyway, so often no shard ever appears. A failed roll also drops nothing, and the growing-chance mechanic never gets a turn. The wanted behaviour: each drop that is not a shard throws litter and raises the later shard chance, until a shard actually comes out. After that, only litter is thrown.

Today the drop tick in BabyState_贪玩 resets _状态中行为timer to a random value between _单次影响的值 and _多少秒影响一次. It then branches on GameManager.Instance._贪玩有概率丢出彩蛋 alone. Inside that branch it rolls Random.value against _贪玩丢彩蛋概率, and only on success instantiates _彩蛋碎片Prefab and sends it along the parabolic DOPath. The trouble is that _贪玩已丢出彩蛋 is set to true after every roll, hit or miss. So one unlucky roll marks the shard as thrown, and the baby does nothing on that tick. The else branch, which calls F_添加贪玩丢彩蛋概率 and throws a piece of litter, only runs when shards are unavailable. That means the chance never grows while it could still matter.

The fix is to fold the roll into the outer condition: enabled and Random.value at most _贪玩丢彩蛋概率. A missed roll then falls through to the litter branch, which raises the chance and throws litter. The flag is set only inside the success path, next to the actual throw. I considered keeping the nesting and adding a separate litter-plus-raise call in a new inner else. That would duplicate the litter code, and the combined condition gives the same result with one path per outcome. The throw code itself does not change, apart from being un-nested. The comments need updating, because "set after every roll" and "while shards are unavailable" both stop being true.

Once the shard is thrown, _贪玩已丢出彩蛋 is true. Later ticks should only throw litter, which probably holds because _贪玩有概率丢出彩蛋 likely turns false once the shard is out; I should check how that property is derived. The litter branch still raises the chance after that point, which seems harmless but is worth a glance. If the chance starts at zero, the first drops are always litter, which is the intended ramp.

The level test should stop pre-raising the chance by hand. Instead it should put a kid in 贪玩 long enough for the shard to appear on its own, allowing a generous wait. It should then assert that the chance ended above zero, that the thrown flag is set, and that several more seconds of play produce no further shard.